When a saved return bill is opened for viewing or editing under Mono, its date picker does not show the stored return date. Opening an existing return bill (and the other bill types) should show the saved date on every runtime, so users see and re-save the correct date.

On load, the form reads the bill row and sets TxtDate.Text from Return_Bill_Date.ToString(). That string comes from the DataTable's DateTime in whatever culture format ToString produces. Mono's DateTimePicker.Text setter only accepts a string matching the picker's own display format. So the assignment fails to take, and the picker keeps its default. On .NET this probably worked by accident.

The fix is to stop round-tripping through text. I'll set TxtDate.Value from Convert.ToDateTime on the row field, which hands the picker a real DateTime and works whatever the format. Parsing the string myself would only repeat the format guesswork. A DBNull date would make Convert.ToDateTime throw. I assume the date column is always filled for saved bills, but that is worth checking. The same pattern is in the borrow, out, inventory, allot and in bill forms, so they all get the same change. A test should open an existing return bill and check that the picker's Value equals the stored date.